The playback panel's code is hard to read and review. Event handlers and button callbacks use throwaway local names like a, o, v, number, number2 and num2, so it is unclear which value is a measure count, which is a position and which is a tempo. The notation mode is set with bare 0 and 1, and some delegate wrappers and casts add noise without doing anything. Please make this code say what it means so the reported playback events can be checked by reading it. Behaviour, event payloads and timing must stay exactly the same.

The controller that drives the player panel reports a handful of PlaybackEvents: PlaybackState pairs of a bool and an int, Seek with an int, SongLoaded with an int, and Speed. Each payload except Speed is built from a local whose name tells nothing. In the PlaybackEnded handler, `a` is the measure count. In the play/pause handler, `a` is the position read before the countdown. In the stop handler, `a` is whether the player was playing, `o` is the position before stop, and `v` is the position read after stop. The comments around these spots already explain the intent, such as "Both values are captured before PlaybackStop changes them." The names fight those comments instead of matching them.

I'll rename each local to what it holds: measureCount, position, wasPlaying, newPosition. The stop handler matters most. There, two reads of CurrentPosition happen on opposite sides of PlaybackStop, and only the wasPlaying branch decides which one is reported. With position and newPosition, the order dependency can be seen at a glance. I must keep the reads exactly where they are. Moving the first read below PlaybackStop, or folding the two reads into one, would change what a stop-while-playing reports. The same rule holds in the play/pause handler: position has to be read before DoCountdown, because the comment says the reported start is where the count-in began. In DoCountdown, I'll rename number, number2 and num2 to numerator, denominator and tempo. They are passed positionally to countdown.Begin, so only the names change, not the argument order.

For the mode selection, the code writes 0 and 1 into this.mode and then copies that into modeButtons.Index. I'll express those values through the existing Mode enum, as (int)Mode.Score and (int)Mode.Tab. I'm keeping the int field and the cast rather than retyping this.mode as Mode. Retyping would spread into modeButtons.Index and any other readers of the field, which goes beyond a readability pass. The one thing I need to confirm is that Mode.Score really is 0 and Mode.Tab really is 1. If the enum's underlying values differ, this stops being a rename and silently switches the button index. Channel 10 forcing Score, and PreferScore choosing between Score and Tab, must come out identical.

A few constructs are pure noise. `new Action<bool>(this.SetLoading)` and `new Action(this.PlaybackPlay)` are the same as the method groups. Subscribing SetLoading with the method group still creates an equivalent delegate, so any later unsubscription by method group still matches. In the speed step, casting the int from the ternary to float before dividing by 100f changes nothing, because int divided by float already promotes to float. So Speed still moves by ±0.05 before the clamp to 0.25–1.5 and the rounding to two decimals.

Nothing outside this file needs touching. The payload types, event kinds and trigger order all stay the same. The only outside dependency is the Mode enum's values, which I'll check rather than assume.

A test should pin down the observable payloads. It should check PlaybackState false with the measure count when playback ends, PlaybackState true with the pre-countdown position when play is pressed, and PlaybackState false with the pre-stop position when stop is pressed while playing. It should check a Seek with the post-stop position when stop is pressed while idle. It should check SongLoaded with the measure count, and the mode index chosen for channel 10, with and without PreferScore. A speed check should show that stepping up from 1.45 lands on 1.5 and stays at 1.5 on the next press.